The Shop script has a misspelled private field, `toChangeToSelct`. It should become `toChangeToSelect` so the code reads cleanly and is easy to search. This belongs to a wider tidy-up of misspelled identifiers in the project's scripts. Nothing visible to players should change.

In `Shop`, the private `Text` field `toChangeToSelct` keeps the label of the current selection while a purchase waits for confirmation. The purchase path stores `lastSelect` in it and logs it before pointing `lastSelect` at the item being bought. Then `buy()` uses it in two ways. On "yes" it sets that saved label's text back to "Select". On any other answer it restores `lastSelect` from it. The typo does no harm at runtime. It only makes the field harder to read and harder to find by search.

I am doing a plain rename of all five uses: the declaration, the assignment, the `Debug.Log` call, and the two uses in `buy()`. The field is private and not serialized, so probably no scene or prefab refers to it by name, though that is worth a quick check. The same tidy-up renames `crntAMount` and `switc_dir` in `rotate_back_and_forth`. The only thing to confirm is that everything still compiles and the buy flow behaves exactly as before.